Several forms that post to Tally reach the Tally sync web service through a property named TimeTableSyncWebServiceObject. The name points to a timetable service that these screens have nothing to do with, and it misleads anyone reading the fee receipt and posting code. One form even has a second, differently named property that returns the same kind of service object. I'd like every form to use one accurate name for this service accessor. The screens must keep working exactly as they do today, with the same queries and grids. Only the naming changes.

In this form, a private property called TimeTableSyncWebServiceObject has a getter that returns a new TallySyncWebService on every access. Four places call GetFeeReceiptList through it: loading the batch combo from sSetup.tOrgGroupBatchMaster, filling dataGridView1 with cleared-cheque receipts for a receipt book, the wider cleared-cheque check before saving, and loading receipt books from stally.tReceiptBookCompanyMapping. Nothing about these calls involves a timetable, so the name is simply wrong. The same wrong name is copied into the journal posting form, the account posting form and the payroll form.

I am renaming the property to TallySyncWebServiceObject everywhere, and that is all. I could also cache one proxy instead of building a new one on each access, or move the accessor into a shared base class. Either would change behaviour or widen the work, though. Each access currently creates its own proxy, and one of the other forms says so in a comment. A pure rename keeps that exactly as it is. The getter body, the GetFeeReceiptList arguments and the query strings all stay the same.

The rename also has to happen in the other forms. In the payroll form there is already a TallySyncWebReferenceObject property that returns a new TallySyncWebService. Once the renamed property exists beside it, two accessors would do the same job, so that extra one goes. Any call sites in that form that still use TallySyncWebReferenceObject probably need to point at TallySyncWebServiceObject instead, and I need to check for them. Each form declares its own copy of the accessor (private in this form, the journal posting form and the account posting form, with no modifier in the payroll form). Nothing outside a form should therefore use the old name, but I will search the whole solution for both old names, including designer files, so nothing is left behind.

There is no runtime behaviour to test beyond what already exists. The key check is that the project builds with no remaining references to TimeTableSyncWebServiceObject or TallySyncWebReferenceObject. After that, a quick manual pass through each affected screen should confirm nothing changed. In this form, the batch combo should still fill and default to the second item when there is more than one, receipts should still load into the grid, and the receipt book table should still be set before SaveButton is enabled.